Reloading the car selection list breaks the car shop tile. Each reload stacks another click handler on the shop button, so one tap runs the shop action several times. The tile is also destroyed along with its category on the next reload. The shop tile should survive reloads and respond exactly once per tap.

Right now, when a category is built, carShopTile is activated and reparented under that category's transform. Then a new onClick listener is added to its Button, and nothing removes the old ones, so every load adds one more handler. The reload path already moves the pooled car tiles to poolRoot before listRoot.DestroyChildren() runs. The shop tile is not moved, so it is destroyed with the category it sits under. That is probably why the existing comments warn about both behaviours.

The fix has two parts. In the reload path, I reparent carShopTile to poolRoot and deactivate it before DestroyChildren, just like the pooled tiles. Before adding the listener, I call RemoveAllListeners. That only clears runtime listeners, and I should check whether any other code adds listeners to this button that this would wipe. CarSelectTile gets a similar treatment: it removes only its GamepadInputHandler toggle listener before adding it. A test should run several reloads, then confirm the shop tile still exists and that one click fires the handler once.